When a PDF already carries signatures, the names listed for them are often wrong. Some come out as generic "Signature N" placeholders, and others come out as garbage. This happens when the name sits after a large /Contents blob inside the signature dictionary, or when the name contains non-Latin characters such as "Ștefan". Existing signers should be listed under their real names.

Right now, for each "/Type /Sig" match, the search for /Name or /Reason only looks at the next 800 characters. A signature dictionary usually places /Contents, a long hex string holding the CMS container, before /Name. That pushes the name beyond the window, so the code falls through to /Reason or to the "Signature {number + 1}" fallback. I want the window to run from the match up to the next "endobj", so the whole object is covered. When no endobj follows, I keep the old 800-character cap. The unbounded alternative could pull in another object's /Name.

Capture currently reads only a literal string in parentheses. A name outside Latin-1 gets written as a UTF-16BE hex string, <FEFF…>. So after the key I check whether the value starts with "<FEFF", ignoring case. If it does, I hex-decode everything after the BOM up to the first '>' and convert it with BigEndianUnicode. If the hex is malformed, FromHexString throws FormatException. I catch that and fall back to the parenthesis path. One thing I haven't verified: the '<' and '>' I find are the first ones in the segment. That holds because the value follows the key directly.

Tests should cover a name placed after a long /Contents and a Romanian name written in hex.